The failed-walls picture in the result control fails under the DIN EN evidence modules. Drawing it casts the floor's calculation values to the DIN floor type, but DIN EN floors carry their own value type. The picture should draw the floor's centres for both norms.

When the picture type is 0, the drawing code calls Basics.drawFloor and then hard-casts _b.floors[_curFloor].CalcVals to DINCompSpecifics_Floor. Under the DIN EN modules that object is a DIN_EN_CompSpecifics_Floor, so the cast probably throws an InvalidCastException as soon as the panel paints. The rest of the case only reads members off calcVals to draw centres and a legend with blue and red pens. Both floor types probably expose those members under the same names, but I still need to confirm that. The smallest fix is to make calcVals dynamic and keep the member accesses as they are.

I could extract a shared interface or base class for the two floor-value types instead. That would touch both hierarchies and every other consumer, though, and this is the only place that needs both today. The cost of dynamic is that a name mismatch turns into a runtime binder error rather than a compile error. The test should therefore actually paint. It should get the DIN EN result control, find "panelDraw", and call DrawToBitmap on it, so that the paint path runs for a DIN EN floor without throwing.